The level code and its classes read the ratio between depth and height on the lane (the ground is tilted by 25 degrees, so a point at depth z sits at height z times the tangent of that angle) under a long list of different names. The shared constants class does not provide them, so those references do not resolve and the level cannot build. Every name the level uses for this ratio should resolve to one and the same value. That keeps objects placed consistently along the lane, and the ratio can be changed in one place.

Right now the constants class only offers FOVAngleTanHalf, computed as Mathf.Tan(0.43633232f). Its summary describes it as a field-of-view half-angle. The level's classes expect a depth-to-height factor for the tilted lane under many names: WORLD_SCALE_Y, Z_Y_RATIO, DepthSlope, Z_TO_Y and dozens more. None of these exist, so the level fails to compile. The manager has the same kind of gap, and it gets its own set of forwarding methods to its existing operations.

The number is the same tangent as FOVAngleTanHalf. I still don't want to alias everything to that field, because a camera angle and a ground tilt are different ideas, and tying them together would change the lane whenever someone adjusts the view. Instead I add one documented base field that holds the lane ratio, with a summary explaining the 25-degree tilt. Every level-facing name then reads from that base. The base name agxh is unclear, but it is what the level's classes expect, so I keep it and explain its meaning in the comment. These have to be static readonly rather than const, because Mathf.Tan is not a compile-time constant. That brings in an initialization-order edge case: static readonly initializers run in declaration order, so the base must be declared before the names that copy it. Otherwise the copies would read zero.

Some of the names, such as GAME_RESOLUTION, CAMERA_NEAR_CLIP_DISTANCE_DEFAULT and TOP_AREA_RATIO, don't sound like a slope. Their call sites probably use them as this ratio, but I still need to check each one before trusting the value. A test should pin down that every one of these names equals the base exactly, and that the base equals Mathf.Tan(0.43633232f). It should also check that FOVAngleTanHalf is still available to the code that already uses it.